The rental date parsing in the data warehouse controller carries redundant nullable casts on the null branch of its conditional expressions. These add noise and trigger redundant-cast hints. Tidy them so the code reads cleanly with the same parsing behaviour.

Inside the block that runs only when both rentalStart and rentalEnd are non-empty, mietbeginnDt and mietendeDt are each set with a conditional: DateTime.Parse on the string, otherwise null cast to DateTime?. The cast used to be needed because older C# could not find a common type between DateTime and null. With target-typed conditional expressions, the declared DateTime? type is enough, so I can drop the cast. This only compiles if the project's language version is at least C# 9, which I still need to confirm. I am not changing the logic.

The ternaries are themselves redundant, since the enclosing if already guarantees both strings are non-empty. I could collapse them to plain DateTime.Parse calls. That is a larger edit, though, and it would touch the null check on mietendeDt that follows, so I am leaving them in place. Parsing, including the inclusive end-of-day handling for an end date without a time, stays exactly as it is. A successful build is the main check. An existing test of the date range filter, if there is one, should still pass.